Several bugs in the holding report screen. When a new fetch or filter returns no rows, the grid keeps showing the previous results, so users see stale holdings that look current. If the company-address service call fails, the screen stays stuck in its loading state, and later opening the report-date picker crashes because the closing-date list was never filled. Expanding a master row to see transaction details also fails, because the focused row is not read as the type the grid actually holds. An empty result should clear the grid. Failures should end loading and never crash.

The `DgvHoldingList` setter only writes `ItemsSource` when the value is non-null and has items. The doc comment frames this as keeping the previous rows when a fetch or filter yields nothing. In practice that leaves stale data on screen after a search that should have found nothing. `ClearContext` has to bypass the property and write `DgvHolding.ItemsSource = null` directly. I want the property to mean "show exactly this list". So the setter should assign unconditionally, and the tooltip should be computed from the value. The tooltip expression already handles null and an empty list, so it falls back to an empty string. The alternative is to special-case empty lists at every caller, which spreads the rule around, so I'd rather fix it once in the setter. `ClearContext` can keep its direct assignment. Its comment should stop giving the old behaviour as the reason, and the property's summary should say that null or empty clears the grid.

The two completed handlers for the service calls show the error through `MyMessageHelperEx.ShowServiceError`. Only the success branch clears `IsLoading`, per the summary, so after a failure the view never leaves its loading state. Clearing `IsLoading` in the error branch of both handlers fixes that. I'm leaving the success branches alone and updating the summary to say it is cleared in both cases.

`_ClosingDates` is assigned only when `GetCompanyAddrData` succeeds. The comment in the load path says the report-date list cannot be opened before then. Nothing enforces that, though. The `FromDate` branch calls `_ClosingDates.Count` straight away, which throws if the call failed or hasn't returned yet. Adding a null check next to the existing empty check reuses the "No Report Date Found..." message. That is better than trying to disable the picker until data arrives. It also covers the failure case, which disabling would not. The load-path comment should then say the list reports no dates until the data arrives.

In `DgvHolding_MasterRowExpanded`, the focused row is cast to `vwRptClHoldingReportSC`. The grid's items come from `DgvHoldingList`, which is a `List<ReportGlobHoldSC>`, so the `as` cast probably yields null and `rowObj.cIsincode` throws. Casting to `ReportGlobHoldSC` and reading `CISINCODE` matches what the grid holds. That property name needs a check against the SC class. The hard-coded from-date and the other fields of `TransactionSC` stay as they are. Even with the right type, `FocusedRowData.Row` could still be null if no row has focus. That's worth a look, but it isn't the bug I'm chasing.

I should also check whether any caller relied on empty lists being ignored. That would be code setting `DgvHoldingList` with an intermediate empty list while expecting the old rows to stay visible. A quick search of assignments to the property should settle it.

Tests should pin down four things. Assigning a populated list and then an empty list, or null, leaves the grid with no rows and an empty tooltip. A failed address or data call resets `IsLoading` to false. Requesting `FromDate` with `_ClosingDates` still null shows the information message rather than throwing. Expanding a master row builds a `TransactionSC` whose `FromIsin` and `ToIsin` equal the row's ISIN.